The uncracked-section proof groups load cases by their station X in metres, so cases that share a station get one shared verdict. The first arm found at that X serves as the proof, and an arm from a different case can become the reading. One case can then be declared uncracked, or not, because of another case's demand. Each case should get its own verdict, built only from the arms of its own floored actions. Actions that were never enrolled should still read as not proven.

Today the builder walks the floored actions. For actions with no alternates it enrols the actions themselves. Otherwise it enrols each of their arms. The key is always `arm.Point3d.X.Meters`. The first arm under a key is kept as the proof, each later arm replaces the reading, and a lone arm fills both. The returned predicate looks up `span.Point3d.X.Meters`. So two design cases at the same station mix into one entry. The proof can come from one case and the reading from another, and both cases then get that mixed verdict. Matching on an exact double is also fragile.

I'll key the dictionary by the case's floored `UlsDesignActions` itself. `Enroll` gets a separate key and arm, so every arm of a case lands under that case's entry. The first-arm-is-proof, last-arm-is-reading rule stays the same but now stays inside one case. The predicate looks up the actions it is given, and anything not enrolled still gives false. I need to check how `UlsDesignActions` defines equality. If it is a record with value equality, two identical cases would still share an entry, but they would also share a verdict, which is harmless. I also need to check that callers pass the same floored actions object they built, not an individual arm. Otherwise every lookup falls through to false.

Separately, I'm adding a small helper for the moment below which a face's tension has no settled sign. It matches the forces page's no-demand threshold, `ForceRegime.DemandTolerance_kN_kNm` converted to N·m. Tests should put two cases at the same X, one uncracked and one cracked, and check that each gets its own answer. They should also check a single-arm case and check that unenrolled actions return false.